The periodic timer in EvleVia.Services dispatches to the main thread, but its TimerActionAsync callback still ends up running on a background thread. That action touches UI-bound state, which can fail when changed off the main thread. The callback should run on the main thread, still fire-and-forget.

Today, once Stopwatch.Elapsed.TotalSeconds reaches DefaultTimeoutSeconds, the timer calls Device.BeginInvokeOnMainThread. Inside that, though, it immediately hands the work to Task.Run, so TimerActionAsync runs on a thread-pool thread. The hop to the main thread buys nothing. Whatever the action updates, probably bound properties or collections, gets touched off the UI thread. I want to make the main-thread lambda itself async and await TimerActionAsync directly inside it. The null check stays, and the call is still effectively fire-and-forget, because BeginInvokeOnMainThread takes an Action, so the async lambda becomes async void.

The cost is that exceptions thrown by the action now surface on the main thread's synchronization context instead of vanishing inside an unobserved Task. I still need to check how TimerActionAsync implementations handle errors.

If an action does heavy synchronous work before its first await, that work now blocks the UI. Those implementations probably need a look too.

Stopwatch.Restart still runs right after the dispatch is queued, so timing is unchanged. A test should assert that the action observes the main thread.